Tests that drag strokes onto a line picture aim at the wrong spot. Play.Pixel gives the centre of a check-mask pixel, but PanelDraw maps a touch to pixel (x, y) at a different offset. Strokes can land on a neighbouring pixel or region. I want Pixel to return the screen point that PanelDraw maps to that pixel, so a drag starting at a region's edge pixel is reliably inside it.

Right now Pixel builds a local point at (x + 0.5 − width/2)/100 and (y + 0.5 − height/2)/100 on the "check" child and projects it to the screen. That assumes a touch at a pixel's geometric centre maps back to that pixel. PanelDraw probably rounds or offsets touch coordinates differently, so a point at +0.5 can come back as the next pixel over. The offset PanelDraw expects is a quarter pixel, so I use +0.25 on both axes and change the comment to say Pixel is the point PanelDraw maps to (x, y), not the pixel centre. I keep the mapping in this one helper. Correcting coordinates at each test call site would spread the same fix across many places.

The edge case that matters is a region's boundary pixel, where being one pixel off crosses into another region. The fill-rule test should therefore start its drag at r.from, the region's first pixel, instead of the region's midpoint. It should still assert that the region's pixels are painted and that the next region is not.